The pattern round-trip tests repeat themselves. The native save test and the Release 7 export test each build the same mix of content by hand: a full stitch, half, quarter and three-quarter stitches, a French knot, a bead and a line across the three palette colours. Each then checks palette, stitches, line, knot and bead with the same block of assertions. Any change to the sample drawing or to what counts as "the same" has to be made twice, and the copies can drift apart. Both tests should share one drawing and one comparison, and keep checking exactly what they check now.

Right now SavedPatternLoadsBackTheSame makes a 25x15 pattern, sets a title and a beige cloth colour, and then draws straight onto it. It places a full stitch at (1,1), a half stitch at the upper-left of (2,1), and a quarter stitch at the lower-right of (3,1). It probably also places the same three-quarter stitch, French knot and bead as the export test. It then adds a line from (0,0) upper-left to (4,9) centre with palette index 1. After saving and loading it compares palette, every cell, the line's hash key, the knot and the bead's palette index. Release7ExportReadsBackWithTheSameStitchesPaletteAndSize does nearly the same drawing, with one extra full stitch at (1,2), and then runs the same block of assertions after SaveRel7Pattern and a reload.

The problem is only duplication. Nothing is broken yet, but the drawing and the assertions are two copies that have to stay in step. If someone adds a stitch kind to one test and forgets the other, the two formats end up tested against different content without anyone noticing.

I'll pull the drawing into a private helper, DrawEachKind, that takes the pattern and puts down each kind of element. I'll pull the comparison into AssertSameDrawing(p, q), which holds the palette count of 3, the per-entry Equals check, the 0 To 24 by 0 To 14 cell loop through StitchesAt, and the line, knot and bead checks. I thought about a shared fixture or a theory that takes the save method as a parameter. But the tests differ in what they check beyond the drawing. The native test also checks title, cloth colour, notes and the Modified flag. The export test checks that SaveVersion \ 10000 is 7 and returns 0 from SaveRel7Pattern. Two small helpers keep each test readable and leave its own checks in place, with no need to bend xUnit's structure.

There are a few edge cases. The comparison helper hard-codes the 25x15 bounds and three palette entries, so it is only correct for patterns made with NewPattern(25, 15). I'll say that in its summary comment rather than make it generic. The export test sets (1,2) before calling DrawEachKind, so its stitch order changes slightly: before, (1,1) came first. The cells don't overlap, so the drawing comes out the same. The line, knot and bead checks index element 0 of each collection. That still works because DrawEachKind adds exactly one of each. If anyone later adds a second line to the shared drawing, those indexed checks may need to become set comparisons, since load order isn't promised.

Nothing outside this test class needs to change. StitchesAt and NewPattern already exist here and are only reused. I'll put the new helpers just above the native round-trip test so they sit next to their callers.

Both tests should still pin down what they do today. The native save/load must keep the palette, every cell's stitches, the line, the knot and the bead, plus the title, size, cloth colour and note, and end unmodified. The Release 7 export must give back version 7, the same size and the same drawing. After the change I'll run both tests to confirm they pass as before. I'll also briefly break one shared assertion to make sure both tests really go through the helper.